The logging viewer needs a channel monitor beside the graph. It should list each channel grouped by instrument, showing the channel's display name, color and visibility. These values must match what the graph already derives from the logging data, so that the two views never disagree.

In RealTimeLoggingHelper, the logic that resolves a channel's color, instrument, visibility and name from a Logging object sits in four private static helpers: GetChannelColor, GetInstrument, GetChannelVisibility and GetChannelName. Each takes the logging, a channel index and a channel count. GetInstrument returns an empty string when the logging or its Instruments list is null. Because these helpers are private, the new per-instrument channel model in XAccess cannot reach them. It would have to copy the null checks and fallback rules.

Duplicating those rules risks drift between the graph and the monitor, so I am widening the four helpers to internal instead. That keeps them inside the assembly without making them public API, and their behavior stays unchanged. The caller has to compute the channel count as the largest of the Color, Instruments, Comment and first-statistics channel-list sizes, treating null lists as zero. Channels that have no instrument entry then collect under the empty-string key. A test should confirm that the grouping, names, colors and visibility match what the graph shows for the same logging data, including when lists are missing.